Searching the loaded ROM text always returns every hit at once, each listed at the start of the string that contains it. Users want two options: step through hits one at a time with repeated Find clicks, and list hits at the offset where the match itself begins rather than where its string starts. Both options should become usable as soon as a ROM is opened, like the other search controls.

Today loading a ROM enables btnLoadString, btnSaveString, chkHasHeader, txtSearchField and btnFind, and a search for "text" lists "0000500 Some text here" and "0000540 More text", meaning every hit is reported at its string's start. I am adding two checkboxes, chkFindAll and chkFindStart, to the form. The enabling block that runs after a successful open has to turn them on alongside btnFind. Otherwise they stay greyed out, and the existing enable-after-load test should list them too. The existing expectation must keep passing unchanged, so the defaults probably need to be "find all" and "report at string start".

The new test should pin both behaviours through the Results helper, which probably clicks Find and reads the list. With chkFindAll off, the first call should yield only the hit at 0000500 and the second only the one at 0000540. That proves the search resumes after the previous hit instead of restarting. In single-step mode the exact line text is "0000500  Some text here", with two spaces, and the test should hold that format exactly. With chkFindAll back on and chkFindStart off, the hits should come out at 0000506 and 0000546, each followed by just the matched word.